The HTTP request helpers in CarFix copy values into throwaway local variables before using them. In MyWebRequest the posted data goes through an extra string variable, and ReturnCartServiceJson stores the response before returning it. This is noise. The code should read directly, and its behaviour must stay exactly the same.

Right now MyWebRequest assigns `data` to a local `s` and only then passes `s` to Encoding.UTF8.GetBytes. ReturnCartServiceJson calls GetResponse, stores the result in `resp`, and returns `resp`. Neither local adds meaning or gets reused. They only make the reader check that nothing happens in between. A matching cleanup elsewhere folds `total1` into `total`, so this is part of a tidy-up across files and not a bug fix. I am removing the temporaries and passing `data` to GetBytes directly, and returning GetResponse() directly.

This is purely structural, so there are no new edge cases. The UTF-8 byte array and the ContentLength comment about counting bytes rather than characters stay as they are. Order of evaluation is unchanged. There is nothing new to test beyond confirming that existing callers still get the same response string and the same posted bytes, including non-ASCII data.